The code that lays a body flat on a bed or operating table is hard to follow. Several local names say something other than what they hold. One name is reused for two different frames. The arm and leg spread angles are bare numbers inside the calls. A reader has to work out the geometry again before changing anything.

I want this code to read clearly, with names that match what each value means and the spread angles named once. The resulting pose, placement and log output must stay exactly as they are now.

The code has three parts. Lay builds a limb override: it makes a target rotation from the bone's "along" and "away" directions and the bone's rest rotation, then divides out the parent's rest rotation. The body builder finds the hips, head, foot and toe, takes the foot-to-toe offset with its height zeroed as the facing, decides arSide from which side the left upper arm rests on, and calls Lay for both arms at 9 degrees and both legs at 2. The placement code builds a basis that sends the rig's standing frame onto the table's lying frame, then computes the sleep spot from the bed's BedDec sleep-spot height, or 0.9 when there is none, plus BackAboveTop.

None of this is broken, but the names get in the way. In Lay, `up` holds the parent's rest rotation, while in the placement code `up` is the table's up vector in skeleton space. `chart` means the flattened foot-to-toe vector in one method and the standing basis in another. `legs` is the table's Back axis, which the comment itself says the rig's feet-to-head axis maps onto, so it points headward, not toward the legs. `shRest` reads like a shoulder rest transform, but it is a bone index from Find for DEF-upper_arm.L. The 9f and 2f spreads appear four times with no name, and the only thing tying them to their meaning is the comment above.

My plan is to rename and add nothing else. `up` in Lay becomes `parentRest`. The facing vector becomes `facing`, the standing basis becomes `standing`, `legs` becomes `headward`, and `shRest` becomes `upperArmL`, including in the log line that measures the upper arm's rest direction. The two angles become named constants for arms and legs, holding exactly 9 and 2 degrees so the comment stays true. The one-use `dec` local folds into the spot expression. `table.BedDec` is still read once and the `?? 0.9f` fallback still applies, so the spot is unchanged. I'm not reorganising the maths or pulling helpers out of the frame construction. That would make it harder to check that the output is identical, and identical output is the whole point.

The edge cases should come through untouched. When Find returns a negative index for a missing upper arm, the `>= 0` guard still gives arSide +1. A bone with no parent still uses the identity quaternion. The left and right sign convention passed to Lay stays as it is. I have to make sure the new constants are floats of exactly 9 and 2. If either were declared as an integer or rounded, the angle arithmetic inside Lay could shift.

The same cleanup is going on in neighbouring files. There, the literal 4 becomes a named operating-table bed tier, 1.2f/100f becomes a named per-frame step, and 0.25f becomes a named severe-quality threshold. Vague names like `a`, `b`, `baseline`, `TypeName` and `world` get clearer ones. I'll keep my naming consistent with that pass, and I'll still check that nothing else in the project refers to the locals I'm renaming. They are method-local, so that is unlikely.

A test should pin the behaviour, not the names. For a fixed rig and table, it should compare the limb quaternions written into `rig.limbs`, the Bones list on the Body, Facing, Middle and the final placed hips transform against values recorded before the refactor. It should cover a rig whose left upper arm rests at negative X and one at positive X, so both arSide signs are exercised. It should also cover a table with no BedDec, to confirm the 0.9 fallback, and one whose sleep spot sits at 0.5, which should give 0.63 above the bed as the comment states.